When the slow effect is ended early in the in-game menu controller, slowdown coroutines already running keep going. They can re-apply or continue the slow after it has been cleared and the flags reset. Ending the slow should fully cancel any pending slow behaviour.

In two places in Controlingamemenu111, the slow state is torn down. The code hides SlowIndicator1, toggles odestroybox and edestroybox, and resets slow, slo1done, slo2done and the related flags. Nothing stops the coroutines that drive the slow stages, which are named slowss and slows2 through slows5. If one of them is mid-wait, it probably resumes later and acts on state that has just been reset, bringing the slow back or flipping the flags again.

I'll stop each of those coroutines by name in both branches, before the flags are cleared. Stopping by string only works if they were started with the string form of StartCoroutine, so I still need to check how they are launched. Stopping a coroutine that isn't running is harmless. A test should end the slow while each stage is pending and confirm the slow state and indicator stay cleared afterward.